The measure display page for a single exam image or video has no way to share what is shown on it. Users who reach the page want to send that image or video on with the same share popup offered elsewhere in the Remedical plugin. The page also gets the wrong exam record, or none, when it is opened from a to-do row, because that path opens the patient page without selecting a record. The record shown should always be the one the image belongs to.

Right now `MeasureDisplayPageViewModel` builds `RecordViewModel` from `IExamRecordManager.SelectedExamRecord`. That is only correct when the user has selected a record before opening the image. A to-do row opens the patient page without selecting anything, so `SelectedExamRecord` is either null or a stale record from earlier. The exam data already carries `ExamRecordId`, so I will look the record up with `GetExamRecordById(examData.Model.ExamRecordId)`. I keep the null guard, because the lookup can still find nothing. In that case `RecordViewModel` stays null as before.

For sharing, the obvious route is to reuse `ShareRemedicalPageViewModel` and not write a new popup. It takes a share type and an id. The share type depends on the data: `VidType.Image` maps to `ShareType.ExamImage`, and anything else is treated as `ShareType.ExamVideo`. The id is the exam data's own `Id`. I expose the share view model as a property so the view can bind to the popup. I add a `ShareCommand` that calls `ShowSharePopupAsync` through `ButtonCommand`. That means new usings for `System.Windows.Input` and the IUS ViewModels namespace. The view markup for this page still needs a share button bound to `ShareCommand`, and that part needs checking.

A test should pin down three things. First, the record view model follows the exam data's `ExamRecordId` even when a different record is selected, and it is null when the id is unknown. Second, an image item builds its share popup with the image share type. Third, a video item builds it with the video share type. In every case the share id equals the exam data id.